QueueAdd builds the full path of the watched file three separate times, once for the existence check, once for reading and once for deletion. The work is repetitive and error-prone. If any one of those expressions drifts, the method could check, read and delete different files. The method should work on a single path, with unchanged behavior.

Right now QueueAdd calls System.IO.Path.Combine(Globals.Settings.FileWatcherPath, fileEvent.Name) three times. The first call feeds the File.Exists guard that keeps the change event and the sweep from both processing a file. The second builds the StreamReader. The third, in the finally block after the reader closes, feeds File.Delete. Each call also re-reads Globals.Settings.FileWatcherPath. If that setting changed while a file was being read, the delete could probably target a different path than the one that was checked and read. I'll compute the path once at the top of the method, right after the cast to WaitForChangedResult, and use that local everywhere.

Moving it into a helper method or a field would be more than this needs. The path belongs to one event and is only used inside this synchronized method. A local is enough, and it pins the three operations to one resolved path. Nothing else in the method has to change: the existence check, the read loop, the close, and the deletion error reporting through synchronizeInvoke all stay as they are. A test should confirm that a queued file is still parsed line by line and then deleted. It should also confirm that a second queue entry for a file that is already gone returns early without error.